When a climber totem is recycled onto a sprite that cannot carry a block (sprite 3 and up), the block from its previous use stays attached. The totem then shows a stale block it should not have. A recycled totem on such a sprite should come back bare.

In the recycle path of the totem manager, the totem gets its new sprite from TotemSpriteList[randomSelection]. The old child block is destroyed only inside the randomSelection < 3 branch. The comment there admits the consequence: on sprites 3 and up the previous block stays on the totem. Since only sprites 0-2 can carry a block, a leftover block on any other sprite is simply wrong. The fix is to destroy the existing child whenever childCount > 0, before the branch. The pity roll that may add a fresh block stays inside randomSelection < 3.

In the existing climber test, the bottom totem already ends up holding an "L" block. I'll extend that test. I seed UnityEngine.Random with ten rolls of 3 and recycle TotemList[0] ten times, so the nine others go on top and the original bottom totem is reused on sprite 3. After one "1" step, the test should pin the sprite name to "Totem3" and Host.BlockSide to ".", meaning no block remains.